When one operator logs out and another logs in through the relogin button, the screen the previous operator left open stays in the content area. The new operator can use it under their own name, even if their role would not give them that menu. After relogin the content area should be empty and its title should be back to the neutral "功能窗体". Screens that are swapped out should also be released, not kept alive.

The relogin path already rebuilds the top-level menu buttons in groupBox1 and lists the side menu again for the new operator. It leaves pnl_main and gb_form alone, though. So whatever screen was open, for example 操作员设置 opened by admin, is still live after a cashier logs in. Elsewhere, the menu activation, tsb_update_Click and tsb_contact_Click switch screens with pnl_main.Controls.Clear(). That detaches the old screen but never disposes it, so its handles and resources hang around. The member screen in the other form has the same pattern with pnlContent.

I'll empty the panel by disposing each child in a loop, always taking Controls[0], until Count is zero. Disposing a control removes it from its parent, so the loop ends. Iterating with foreach would skip controls, because the collection shrinks during the loop, which is why I'm not using it. In the relogin path I do this before the side menu is rebuilt, and I reset gb_form.Text to "功能窗体". I replace every Clear() with the same loop, including the four handlers in the member form.

Tests should pin down several things after relogin: the earlier screen reports IsDisposed, pnl_main has no controls, the title is "功能窗体", and the new operator's side list does not offer 操作员设置. In the member form, clicking btnAddMember twice should dispose the first instance and leave exactly one AddMember.